The test class that exercises the Jet database at the end of the file carries three tests that probe how the Jet OLE DB provider behaves rather than what our forms do. They cover how a date-only literal compares against stored times, which CLR types a filled DataTable gets, and whether opening a non-database file fails. They also pin the stored version string "9.96". These tests break on unrelated changes and make the suite read as a provider spec. Please drop them so the class checks only our own data flows. The remaining tests must keep passing unchanged.

The class ends with a run of tests that open the Jet file prepared by TestDb.Fresh and assert behaviour. The earlier ones, such as the one that checks yucunliushui in liushuihao reads back as 0, test state our code writes and reads. The last three are different. JetDateLiteralCutsAtMidnight builds the same delete string as GrossWeightLogForm.cs:136 and asserts that "<= #2024-03-05#" removes only the 23:59 row on the 4th. FilledTableHasJetColumnTypes fills a DataSet from chengzhong and asserts int, double, DateTime and string column types. OpenRefusesWhatIsNotADatabase writes a text file, tries a missing path, and then asserts that banbenhao in Gongsi equals "9.96".

What these tests pin is mostly the provider and the fixture, not our logic. The midnight test records a property of Jet date literals. It fixes the current comparison as the expected result. I don't want a test that asserts that outcome as correct, because it would get in the way if anyone revisits how that form builds its cutoff. The column-type test would fail if Jet changed its type mapping. The open-failure test depends on file-system side effects and on a hard-coded version string, so it would break on the next version bump for no reason related to the backup restore path it cites.

I could rewrite each one to go through the form code instead of copying its SQL. But the forms build their SQL inline and are not easy to call from a test, and that is a larger piece of work than this request. Loosening the assertions would be another option, for example dropping the "9.96" check, but that leaves tests whose remaining value is asserting that Jet throws or maps types. So I am removing all three outright and leaving the class with the tests that check our own data. Those stay untouched.

After the removal I need to look at what the file still uses. Types like DataSet, DataTable and OleDbDataAdapter, File from System.IO, and the Yucun helper may have been used only by these tests. If nothing else references them, the using directives or the helper could become unused. That would cause warnings, or errors if warnings are treated as errors. I will check the rest of the file before deciding whether to trim them. TestDb.Fresh and TestDb.SQL are clearly still used by the earlier tests. The closing braces of the class and namespace stay as they are.

No new test is needed, since this only narrows the suite. What matters is that the remaining tests in the class still build and pass against a fresh database. In particular, the test that reads yucunliushui back as 0 on a second connection must still pass. Nothing else in the project should refer to the removed test names, but a quick search for them is cheap.